Some local variables in the page classes have misleading names. The string passed to FlurryAgent's logEvent is called `pair`, and the LevelPopup component returned after instantiation is just `p`. Rename them so they say what they hold. This makes the code easier to read, and behaviour must not change.

In the click handler, the string built from "level_" plus the current DifficultyLevel is stored in `pair` and then passed to `FlurryAgent.Instance.logEvent`. It is not a pair of anything; it is the event name. In the method that adds a LevelPopup child via NGUITools, the component fetched with GetComponent<LevelPopup> is called `p`, then added to PopUps and returned. I'll call them `eventName` and `popUp`. The other page classes are getting the same treatment, for example `appId` instead of `url` and `categoryModel` instead of `categoryName`, so this file should match.

The renames are purely local. The event string is still built at click time, so it still records the level current when play starts. The popup is still scaled to Vector3.one, positioned at zero, added to PopUps and returned. No public names change, so no callers need edits. There is no behaviour to test; a compile and a quick check that the level events and popups still work is enough.